The game scene that this builder assembles is incomplete, so play in it breaks in ways the real scene would not. The camera sits at the origin with a default clip range, so flying items and splashes far back in depth are not rendered. The pause button cannot be pressed. Reward items have no coin sprite to show or hide. The level-completed and play dialogs lack the friend list and no-lives dialog they rely on. Floating score text has nothing to spawn it. The scene should be fully wired so that gameplay and dialog flows behave as in the game.

Right now the builder adds a bare Camera to "Main Camera" and leaves it at the origin with the default far clip plane. Items fly at depths from 0 to 5000 and splashes lie at 5150, so most of the play area falls outside what the camera draws. I'll pull the camera back to z = -10 and set farClipPlane to 6000. That keeps everything from the front items to the splash layer inside the clip range with some margin. Raising the clip plane alone would not be enough, because something at depth 0 would sit closer than the near plane if the camera stayed at the origin.

Several components get created but are missing references their code reads. LevelCompletedDialog receives rewardItems and panel but not LevelFriendsListScrollableArea, even though LevelFailedDialog already gets the same friendList. I'll pass it the same object. PlayDialog is created inline and handed to the game without a noLivesDialog, so I'll keep a local reference to it and set that field first. Each LevelRewardItem needs its cointsSprite. That name looks misspelled, but it has to match the serialized field exactly. The sprite goes on a "Coin" child inside a "Coins" group under each reward, because the item toggles the group rather than the sprite. The floating text also needs a source, so I'll add a TextController with a textPrefab built from a "Text" ScriptText under prefabs, and hand it to the game through textController.

The pause button has only a Collider, so clicks land on nothing. I'll add a tk2dUIItem whose sendMessageTarget is the GameController's object, with SendMessageOnClickMethodName set to "Pause". Sending the message through the UI item, rather than calling pause directly, exercises the same route the real button uses. GameController probably has a Pause method; I still need to confirm it matches that name exactly.

For the no-lives dialog I'll add a plain Dialog instead of NoLivesDialog. Every field that receives it is typed as Dialog: the failed dialog, the play dialog and the game. The subclass would probably need more wiring that none of these flows use. I need to check that nothing looks up the concrete NoLivesDialog type before relying on this.

This pairs with the blade change in another file. ScriptBlade now tests hits against each collider's real bounds and skips disabled colliders, instead of a fixed 120-unit box around the transform. That makes the pause button's collider and the camera placement matter for hit tests. A test should check four things. Objects at depth 0 and at 5150 fall within the camera's clip range. Clicking the pause button ends up calling Pause on the game. The completed and failed dialogs hold non-null friend-list references, and the failed and play dialogs hold non-null no-lives references. Each reward item's coin sprite is a child of its Coins group.